The portal controller does not line up with the data-access layer it uses. `IsAdminByOp` asks `DALBase` for a read connection to `cfg_op` using the read/write type value `Readonly`, which probably no longer matches how that enum names its read mode. As a result, the admin check either fails to build or does not get a proper read connection. Separately, several news-loading methods keep their `lknews` helper in a variable named after client logos, which misleads anyone reading them. The admin check should use the correct read mode, and the helpers should have honest names, with query behaviour unchanged.

`IsAdminByOp` builds a `DALBase` for database "erp", table `cfg_op`, passing `DBrwType.Readonly` and `true`. It then runs a single SELECT of `su` filtered by `opid` and `profileid`. The call only reads, so the intent is clearly a read-mode connection. The value `Readonly` is probably not what the `DBrwType` enum offers for that purpose, and `Read` probably is. Before switching, I still need to check the enum's definition. I want to confirm that `Read` exists there and means the read-side connection, not something with different routing. If `Readonly` is still defined but with another meaning, this swap changes which connection is picked, so that check matters more than the rename.

The fix is simply to pass `DBrwType.Read`. I would rather not add a `Readonly` alias to the enum just to keep this one caller compiling. This file should follow the data layer's naming, not the other way round. The other arguments, the SQL and the `isAdmin` handling stay as they are.

The second problem is readability. Three methods create a `DbHelper` for MySql from the "lknews" connection string and store it in `get_client_logo_db`: the link list from classid 3, the latest news from classid 2 with `LIMIT 5`, and the paged list with its count query. None of them touches client logos. The name was probably copied from somewhere else and now misleads the reader. Each use is a local variable inside its own try block, so renaming it to `db` is purely local. Every use has to change together: `GetDataList` in all three methods, plus `GetData` for the count in the paged method. A missed reference would fail to compile, so the compiler will catch it. I am not touching the SQL strings, the `StartRowIndex`/`PageRows` paging arithmetic or the `Math.Ceiling` page count.

No other file needs to change for the rename, because the variables are method-local. The enum value is the only outside dependency. Other controllers may also use `DBrwType.Readonly`, and a project-wide search is worth doing before deciding whether this is the only caller. I would not widen this change to cover them without first confirming they are affected.

For tests, the key case is `IsAdminByOp`. For an opid/profileid pair whose `su` flag is set, it should return true. For a non-admin pair and for a missing row, it should return false. That confirms the read connection resolves and queries `cfg_op` correctly. For the news methods, a quick check is enough: the link list, the five-item news list with its `newscount`, and the paged list with `itmescount` should all return the same data as before. That confirms the rename did not change behaviour.